Several SeqBattle helpers, such as the team checks ChkTeamEnemy and ChkTeamFriend, are called through `this.` across the battle partial files. Those helpers are probably becoming static, and a static member cannot be reached through an instance, so the build would break. Every call site should work with them as static, with battle behaviour unchanged.

In the no-pain collision code, when two characters stop touching, I call `this.ChkTeamEnemy(myId,hisId)` and clear the hit records both ways through HitManager.clrHit. On contact, I branch on `this.ChkTeamEnemy` and then `this.ChkTeamFriend` to pick the enemy or teammate handler. The same `this.` prefix is used on SetCharaPat, StartSP, GetCHR2INFO and the other helpers in the sibling partial files. These helpers probably take everything they need as arguments. My guess is they are being made static, and C# rejects calling a static member through `this`.

The smallest fix is to drop only the `this.` qualifier on those specific calls. I will leave `this._NoPainOpe_ChkHit_AtkToEnemy`, `this.G_Ring` and other real instance members alone. Rewriting the calls as `SeqBattle.ChkTeamEnemy` would also work, but the bare name reads better inside the class. The other partial files need the same edit, and the whole project still needs a search for any remaining `this.` calls to these helpers. No logic should change. A test should confirm that enemy and friend contacts still take the same branches, and that separating enemies still clear each other's hit records.